The Scroll arrangement for menu entries is the odd one out. Center, Subtraction and SUB_ARROW_B are plain ArrangementType constants, but Scroll also sits in a separate one-member enum with its own doc comment. Callers should be able to pick any arrangement the same way, from one place.

Right now ArrangementType is a static class of int constants, and Subtraction = 1, SUB_ARROW_B = 2 and Scroll = 4 all sit there. There is also a separate enum Arrange whose only member, Scroll, just repeats ArrangementType.Scroll. The summary for Scroll is attached to that enum, not to the block that documents the other arrangements. So there are two names for one value, and the documentation is split. I'll drop the Arrange enum and move its Scroll line into the ArrangementType summary next to the other entries. I'm not turning everything into an enum, because the existing int constants are probably used throughout the project.

Any code that uses Arrange.Scroll will stop compiling. I need to search the project and switch those uses to ArrangementType.Scroll. Where a cast to int was needed, it can probably go. The value stays 4, so behaviour shouldn't change. A test should confirm that an entry with the Scroll arrangement still left-aligns the label at PositionX and TextSub at PositionXSub.